The "remove letters" hint script has small readability problems. It carries a using directive it doesn't need, it compares a bool to true in its filter, and it spells out fully qualified dictionary types in the analytics call. This should be tidied with no change in behaviour, to match the cleanup underway elsewhere in the game scripts.

DeleteTrash hides every keyboard key that is not part of the answer. It picks those keys with FindAll(cell => cell.isTrue != true). Since isTrue is compared directly to true, it is probably a plain bool, and in that case !cell.isTrue selects exactly the same cells and reads more naturally. If isTrue turned out to be nullable, the two would differ for null, so I'll confirm its declaration before swapping. The AppMetrica "help" event builds nested Dictionary<string, object> instances using the full System.Collections.Generic prefix. The file already imports that namespace, so the short name is enough.

The UnityEngine.UI import is probably unused here, but I'll check that nothing in the file references Text, Image or other UI types before dropping it. Renames in the related scripts happen alongside this. The thing to verify afterward is that the hint still hides the same keys and sends the same event payload with image_id and level_id.